Stored window sizes and positions come back wrong when the form has been scaled for DPI or font. The local preferences keep sizes unscaled, but nothing tells the caller how much a form was scaled. Forms on high-DPI screens or with larger fonts should restore their remembered size correctly.

Right now the base form only carries the RestoreSizeInFirstPaint and RestorePositionInFirstPaint flags. When WinForms auto-scales a form, it calls ScaleControl with a factor, and the form does not remember that factor. The code that restores or saves geometry through LocalPreferencesManager, which stores sizes unscaled, then has no way to convert between stored and on-screen sizes. I want to override ScaleControl, call the base implementation first, and record the factor in a read-only public SizeF. It stays Empty while the form is unscaled.

Scaling can run more than once, for example for DPI and then for a font change. So I multiply each new factor into the stored one component-wise rather than overwriting it. Empty marks "never scaled", and the first call assigns the factor directly. A factor of 1,1 gets recorded as non-empty, which is harmless. The code that restores window size still needs a look so it divides or multiplies by ScaleFactor when Empty is not set. A test should check that two successive scalings give the product of their factors, and that an unscaled form reports Empty.